Battle effect scripts pick their visual effects by bare numbers passed to the effect builder: 3 for the poison state effect, 7 for the status-recovery effect. Nobody can tell which effect a number means without looking it up. Each call should name the effect it plays, with unchanged behaviour.

In the poison group, the looping state effect is requested with SetCode(3). When the state clears, the recovery effect is requested with SetCode(7). The same pattern runs across the other effect groups, which use 5, 6, 7, 14, 15 and 16, and in BaseBattleEffect, which uses 17. The meaning lives only in someone's memory or in data elsewhere. I plan to use the eEffectCd enum members Poison and StatusRecovery, cast to int because SetCode takes an int. That needs a check that eEffectCd exists with these members at exactly those values.

Changing SetCode to take the enum would touch every caller and any data-driven path that passes raw ints, so for now I keep the cast. Keeping the values identical is the whole point. A test should confirm that (int)eEffectCd.Poison equals 3 and (int)eEffectCd.StatusRecovery equals 7, and that the poison and recovery visuals still appear as before. The builder options on these calls stay as they are: sort layer, offsets, loop, scale. The HACK loop comment also stays.